The sample program only exercises pattern matching, so it says nothing about whether the other library modules load and run. It should also run thresholding with blob segmentation, a line gauge, OCR and RGB-to-Lab colour conversion, and print the library version. That makes it a broader smoke check of the installed library.

Today, inside the block that owns `image`, the program runs the matcher and prints `NumPositions`. Then it leaves the block and moves on to the `try` around `LicensingHelpers.Validate()`. I want one call into each additional module, each following the existing `using` pattern so every native object is disposed. The segmentation, gauge and OCR steps need `image`, so they go inside that block after the matcher. I threshold into an `EImageBW8`, encode it into an `ECodedImage2` and print the object count. The binary image is created at 640 by 480, which probably has to match the source image's size; that still needs a check.

The gauge is centred at 320, 240 with length 200, then measured, and its length is printed. The colour conversion and the `Easy.Version` print don't depend on the image, so they sit after the block. I put the OCR result and the version in quotes so an empty string is visible rather than silent. OCR with no font loaded may well return nothing, and the gauge may find no edge. Each step should still print a line rather than throw. A run should confirm every line appears and nothing throws.